When a picture that was turned and cropped is edited again and saved, it comes out wrong: the kept crop gets cut down, so a portrait 1080×1920 result is not written back at that size. Re-editing should reproduce the kept edit exactly.

In Fitted, each kept PictureEditState's Crop, unless it is default, is intersected with a rect built from cropBox.Picture, the picture's unturned size. The crop seems to be held in the turned frame, though. For a state with an odd number of quarter turns, the bound should have width and height swapped. Clipping against the unturned size trims a tall crop on a wide picture to the overlap, so the saved size shrinks. My fix is to pick the bound per state: cropBox.Picture when one.Turns % 2 == 0, otherwise a PixelSize with Height and Width swapped. An empty crop (default) still stays default.

I also need to check the opening path. Re-editing should load the original (source), not the saved path. Otherwise the kept turn and crop would be applied a second time to a result that already has them.

A test should save a turned edit, edit it again and save without changes, and assert the file is still 1080×1920. The revert check follows after that, with the attach counts shifted.